When the program is opened by double-clicking an associated file, the file never opens in a tab. Instead the file arguments are dealt with only after the user closes the main window, when there is nothing left to add them to. Double-clicking a file should start the app with that file open in a new tab in the main window.

In the override of OnStartup, the code creates the WPFApplication and calls Run straight away. Run blocks until the WPF application exits. Only after that does the code read eventArgs.CommandLine, cast myWpfApp.MainWindow to MainWindow and call Method_AddNewTab. By then the window is gone, so the double-clicked file is never shown. The method then returns true, which probably tells the VB application base to go on and run a Windows Forms main form that does not exist.

Leaving the command-line handling after Run does not work, and putting it before Run fails because MainWindow is not created yet. So I queue the handling with myWpfApp.Dispatcher.BeginInvoke before calling Run. The queued work then runs once the dispatcher loop starts, which should be after the main window is set. The existing null check on the cast and the try/catch stay inside the callback. The message text still says OnStartupNextInstance, which is slightly misleading, but I leave it as it is. After Run returns I return false, because the app has already ended.

I also need to check Method_AddNewTab's callers. Other code indexes str[1] without guarding the length, and a single path could break that, so it needs a length check. A test should start the app with one file argument and check that a tab for it appears in the main window.